The collection helper that pops the final element off a list has an unclear two-letter name, HM. It is called all over the codebase: Brandes-style accumulation loops, stack-based traversals, heap removal, and polyline splitting. Readers cannot tell from a call site what it does. It should be renamed so that each call site says plainly that it removes and returns the last element. The behaviour must not change.

In this file, each of the four betweenness-style accumulation loops pops nodes from S with CollectionOps.HM(S). The surrounding comment explains why: nodes must come off S in the reverse order of their discovery, so that every farther node has passed its dependency back to its predecessors before the current node's dependency is read. That is stack semantics, so the helper takes the last element and returns it. The name HM hides this. A reader has to open the helper to check that it is last-out and not first-out, and the correctness of the accumulation depends on exactly that. I'm giving it a descriptive name, RemoveLast, instead of swapping the call sites to something like S.RemoveAt(S.Count - 1). The helper is used widely. Some callers use the generic form, and some pass a custom list type that has its own q3k/K3x methods. Keeping one helper keeps all of them consistent.

This is a pure rename, so every caller across the project has to move at the same time. That includes the other graph algorithms, the layout code, the routing code, the heap, and the code that joins point lists. I'll check for any leftover HM references so the build doesn't break. No behaviour changes, so the existing betweenness and traversal tests should pass as they are. A useful test would check that the helper returns and removes the final element.